The unit-edit tests assume the card file holds three monsters: 103 (head count 8), 102 (12) and 101 (10). They also assume 103 sits outside the unit, free for auto-set to place. The card file these tests should run against has only 102 and 101, and both are already in the unit. So the auto-set test has no free monster to place, and the card-file order checks expect an entry that is not there. The tests need to match this two-monster setup and still prove that auto-set, after confirmation, fills the unit from the card file.

Today the auto-set test opens unit edit, taps AutoSetButton and checks that nothing reaches the server before confirmation. It then taps OkButton and waits for Position 2 of Unit 0 to show a status text of 8. That is monster 103 dropped into the unit's empty third place. Afterwards the dump's head-count line reads 30, which is 10 + 12 + 8. The sort/layout/composition test checks CardsFile() against "8", "12", "10" three times, with a comment about rarity and head count ordering 103, 102, 101. All of this relies on a third monster that is free.

With only 102 and 101 in the card file and both in the unit, auto-set has nothing to add. The test would wait on Position 2 until it times out. Rather than add a monster back to the setup just to suit the test, I will make the test create its own free monster. Before auto-set, it drags 101 out of the unit, the card file's last entry, at "1/MonsterCard(Clone)", onto m_CardsFileMonsterList. It then waits until the dump shows the head-count line as "12 (22/200)", meaning only 102 remains. I wait with Engine.RunUntil, not a bare assertion, because the drag probably takes frames to settle, and the later steps need that state.

After confirmation I expect auto-set to put 101 back. The assertion becomes Position 0 showing status 10, and the head-count line returns to "22 (22/200)", which is 12 and 10 again. The check that "MonsterUnitAutoSet.do 0" is absent before OkButton and present after it stays as it is. That ordering is the real point of the test: auto-set only reaches the server after confirmation. I pick Position 0 on the expectation that auto-set rebuilds the unit so 101 lands first. That is an inference about auto-set's placement rule and needs a check against the server's reply. If 101 lands elsewhere, the position in the wait condition has to follow. I will rename the test to say the free monster is put back in the unit, since no empty place gets filled by a new monster anymore.

In the menu-bar test, the card file's expected order becomes "12", "10": 102 is rarer (rarity 1), then 101. This applies in all three places, at the start, after closing the sort selector and opening layout, and after returning from the skill composition. The comment should drop the head-count tie-break, because with one monster per rarity the order no longer shows it. The empty card file during composition and the absence of m_SortSelectorPrefab and m_UnitLayoutPrefab do not depend on the monster count, so those checks stay.

The tests should pin down three things. Auto-set makes no server call before confirmation. After confirmation it restores a monster that was taken out of the unit, both on screen and in the head count. The card file keeps the same rarity order across the sort, layout and composition round trip. Engine.Exceptions must stay empty in both tests.